The shared helpers that copy fixed-size string buffers (server IPs, COM port names, gate names, labels) between managed arrays and native structs have two-letter names, `fq` and `fs`. The names don't say which way the data goes. Every Import and Export method in the wrapper relies on them, and mixing up the pair silently corrupts a native struct or a managed field.

I'd like names that plainly state the copy direction, used consistently by every caller. Behaviour, argument order and buffer handling should stay exactly as they are today.

Right now every Import method calls `Module1.fq(nativePtr, managedArray)` and every Export calls `Module1.fs(managedArray, nativePtr)`. This covers the IO card info with its server IP and per-card COM port names, the drive-through and object-leave records at their fixed byte offsets, the VSC status and detection blocks with their human labels, the SOLBENEX detection info with its gate names, and the server type and HASP info. The only thing telling a reader which way the bytes move is which of two unclear names was picked and the order of the arguments. Choosing the wrong one still compiles, because both take a native pointer and a managed array. So the names are the real risk.

I'll rename them to `CopyFromNative` and `CopyToNative` and leave the signatures and parameter order alone. Native source then managed destination for one, managed source then native destination for the other, exactly as the call sites pass them now. I could add descriptive wrappers and keep `fq`/`fs` around, but that leaves two names per operation and doesn't stop new code using the old ones. A plain rename of the definitions in `Module1`, which probably live in another file, plus every caller keeps behaviour identical. One comment next to the `serverIP = new sbyte[128]` allocation names `fq` and `fs` directly, so it has to be updated too, or it will point at helpers that no longer exist.

Since nothing about the copying changes, the build is the main check: any caller I miss fails to compile. A test worth having exports a struct with a known server IP and gate name, imports it back, and asserts the arrays match. That pins down that each renamed call still moves data in the direction its new name claims.